Several UI test classes each define their own private copies of the same two helpers: one that clicks and waits for an object to appear, and one that reads a sprite name. The copies are identical. The tests should share one version so that fixes and behaviour stay consistent.

The shared test player class already has RunUntil, a Click that takes only a path, Text, and Notice. Three test classes still define their own static helpers. Two of them have a Click(path, until, frames) that sends "click " + path through GameHost.Execute and then calls Player.RunUntil until GameObject.Find(until) is not null. Two have a Sprite(path) that returns the UISprite's spriteName, or null when the object is missing. The bodies match exactly. I'm moving both into the player class as public statics. Inside that class they call RunUntil directly, and I keep the default of 300 frames. The new Click overload takes the extra until argument, so it shouldn't collide with the existing Click(path). I should still check that no call passes arguments that could bind ambiguously.

Then every local call becomes Player.Click or Player.Sprite, and the private copies go away. Back() in the cup tests now calls Player.Click as well. The helpers behave the same as before. That includes returning null for a missing object, which the star and boss-reward comparisons rely on. The existing end-to-end assertions on the Play output strings should pass unchanged, and that is the check that this refactor kept behaviour the same.